Every test that needs cloud saves in a real folder repeats the same try/finally after asking the Game helper for a folder: clear CLOUD_SAVES, delete the folder. If a new test forgets that cleanup, later tests see a stale folder. The helper itself should own the cleanup.

Today Game.UseCloudFolder makes a fresh temp folder named "cloud-" plus a GUID and points CLOUD_SAVES at it. It then returns the path and leaves undoing that to the caller. Three tests copy the same finally block: one in ScoreRulesTests and two in ServiceTests. Each sets CLOUD_SAVES back to null and deletes the folder recursively. If a test leaves the variable set, later tests probably run against a folder that no longer exists, or that is shared. Returning something disposable would also work. A method that takes the test body as an Action<string> and wraps it in its own try/finally is simpler, though. It keeps setup and teardown in one place, and callers barely change: they pass a lambda where they had a try block.

The cleanup must run even when the test's asserts throw, so the finally stays. The order matters too: clear the variable first, then delete the folder. The comment on the helper should explain that the static constructor leaves cloud saves in memory, and that the helper restores that state afterwards. I have to replace UseCloudFolder in all three callers and make sure nothing else still calls it. A check worth having is that CLOUD_SAVES is null and the folder is gone after the call, even when the test body throws.